The reputation purchase handlers in the GameManager partial class compute each tier's next price with temporaries named num and num2. The same handlers in other files use different names again, such as result, a/b, intial/intialcompletedvalue and myvar0. None of these names says what the value is. A reader cannot tell at a glance whether a value is the doubled price, the ×25 intermediate, or a price being re-stored as it is. Please give these locals names that describe their role, and use the same names in every tier. Game behaviour and saved PlayerPrefs values must not change.

In this file each tier's click handler does one of three things to the stored price string. On the first purchase it parses reputationPrice14 or reputationPrice15, multiplies by 2 and writes the result back. On the second purchase it multiplies by 25 with BigInteger.Multiply, divides by 10 with BigInteger.Divide, which truncates, and writes that back. When it sets up the next tier, it parses reputationPrice15 or reputationPrice16 and writes it back unchanged, which only canonicalises the string. All three use locals named num, and the two arithmetic steps add num2. The math is correct. The names just hide which step is which, and the comments above each block have to carry all of the meaning.

The problem is readability and consistency, not logic. The same three patterns appear across tiers 0 through 16 in several partial-class files, and each file picked its own throwaway names. Someone checking that 80000 becomes 200000, or that 1001 becomes 2502, has to hold num and num2 in their head in one file and intial and intialcompletedvalue in another. I want one vocabulary everywhere. basePrice and newPrice are for the doubling step. priceTimes25 and newPrice are for the ×2.5 step. nextPrice is for the canonicalising re-store, because that value becomes the next tier's displayed price. The other files follow the same scheme, so grepping for priceTimes25 finds every ×2.5 step.

I thought about pulling these blocks into small helpers, such as a DoublePrice(key) or a ScalePriceByTwoAndAHalf(key). The repetition invites it. But that is a structural change across many files and many tiers, and it would touch the surrounding code that updates the reputationPrice text. I want this pass to be a pure rename that can be reviewed line by line and cannot change results. Extraction can come later on top of consistent names. For the same reason I'm leaving the BigInteger.Parse("25") and BigInteger.Parse("10") calls as they are, and also the multiply-then-divide order. That order matters, because it keeps the half before truncation, as the comments explain.

Scoping needs care. These locals live inside separate if/else branches of the same method, which is why num could be reused in each branch without a clash. The new names also repeat across branches: newPrice appears in both the doubling branch and the ×2.5 branch. That is fine only if the branches really are sibling scopes and no enclosing block already declares a newPrice or nextPrice. The tier 0 and tier 1 code declares BigInteger newPrice and nextPrice before assigning them, so I should probably check that none of those sits in a scope that encloses another branch using the same name. The compiler will report that as a redeclaration.

No edge case changes behaviour. Parse still throws on a non-integer stored string, just as before. Truncation still turns 333 into 832, and the reputationPrice text still comes from Calculations on the freshly stored string. Every SetString key stays the same, so existing saves load the same way. The comments keep describing the behaviour correctly, and I'll leave them as they are.

A test should pin the arithmetic so the rename is provably neutral. Seed reputationPrice14 with 40000 and run the first purchase; it should become 80000. Run the second; 80000 should become 200000, and a seed of 1001 should give 2502. Do the same for tier 15, where 5000 becomes 10000 and 333 becomes 832. A seed of "0050" in reputationPrice15 or reputationPrice16 should be stored back as "50" when the next tier is set up.